The course and lesson transfer code on this form is hard to read and partly misleading. Locals and parameters carry meaningless or wrong names such as num, b, firstId/secondId, groupId/classId and orginalOrNewFile. Many comments talk about students, groups and classes, though this code moves courses into levels and course types. One score-preview comment says the visible panel "blocks the transfer", which is not what that check means. I want names and comments that say what each value is, with no change in behaviour, so the next person can follow the replace question and the transfer state safely.

Both transfer handlers, the course tab and the lesson tab, work the same way. They compute a short state, either from GetTransferState or from Both.CoursesExistState. They store it in num and copy it into a second local b only to switch on it. Then they ask the yes/no question for states 0 and 2 and pass the answer on as orginalOrNewFile. That name says nothing about what the flag controls, and it is misspelled. The comments around it already say that it decides whether existing entries are replaced. So I will call the state existState, call the flag updateCourses, and drop b, since it only copies num.

The deeper cause is that this code was clearly modelled on a student transfer. GetTransferState takes groupId, and TransferCheckedRows takes groupId and classId. Their summaries speak of students in a target group. The lookups they do are tblLevelsRegs.Single(l => l.Serial == ...) and TransferManager.CourseExist / CourseUpdate, or TransferManagerGuide.CourseIsDefined / CourseInsert. So the first id is a level registration serial and the second is a course type, and I will name them levelRegId and courseTypeId. The fill helpers get the same treatment, judged by what their callers pass. FillGuideAmoozyarLevels receives the year and then the grade, so it gets yearId and gradeId. FillGuideAmoozyarCourseTypes receives the grade and then the level, so gradeId and levelRegId. The lesson and course fills take levelRegId and courseTypeId. The course-tab versions mirror the guide ones. I still need to check their callers to confirm that the argument order matches, because a rename that contradicts the call site would be worse than firstId.

I am deliberately not restructuring anything. I will not merge the two nearly identical handlers, and I will not collapse the duplicated SchoolR and non-SchoolR branches in GetTransferState. Doing so would mix a readability pass with behaviour risk, and the two tabs branch on different grades (SchoolR against DanaG). The one mechanical change is the foreach in GetTransferState. It becomes typed as DataGridViewRow instead of iterating object and casting, which is equivalent for grid.Rows. The early returns of 2 and the final return of -1 stay exactly as they are.

In the score preview handler, the comment about the visible panel blocking the transfer is wrong. The code only proceeds when pnlScorePreview is not visible, and the sibling fill methods hide it whenever a higher selection changes. So visible means the preview is already built. I will reword it, and change "before anything is sent" to refer to building the preview. I will also inline SelectedExamGroups into the Any check and remove the flag local. The property is still read exactly once, so nothing changes there. The target-side comments in the other score fill methods get matching year, grade and level wording.

Edge cases to keep intact: state -1 still returns before the second cursor change or any transfer work. State 1 still skips the question and passes true. The result of TransferCheckedRows is still ignored, because the target list reloads in every case. The question text and caption strings stay byte-for-byte the same.

A test should pin down what GetTransferState returns for each mix of ticked rows. No ticked row gives -1, all new gives 1, and all existing gives 0. A found row followed by a missing row gives 2, and the scan stops there. A test should also cover that TransferCheckedRows stops at the first failing row and returns false. Beyond that, a build and a quick run of both tabs should show identical prompts and target grid reloads.